In the client form (NOT_Cliente), ticking or unticking the acceptance checkbox for a valoración records or clears the supervisor's acceptance instead of the client's. The client's own acceptance is never stored, and any supervisor acceptance gets overwritten. The client checkbox should set and clear only the client acceptance date.

Right now the checkbox handler runs an UPDATE on gstpr_prod_valoraciones for the row whose id_valoracion comes from ComboBox9.SelectedValue. When Checked is True it writes Now(), and when Checked is False it writes Null, but both statements target the aceptada_supervisor column. The handler looks like it was copied from the supervisor form and never adjusted, so the client's action lands in the supervisor field.

The fix is to point both branches at aceptada_cliente. The rest of the handler stays the same: the WHERE clause, the earlier check, and closing the connection after manipuladorDatos. I am keeping it to the column name rather than restructuring the query, so the behaviour stays in line with the supervisor version. The same form also has a deletion query that names gstpr_valoracion, which should be gstpr_prod_valoraciones, and the radio-button subs have no Handles clauses, so I'll fix those too. A test should check that checking and unchecking changes only aceptada_cliente and leaves aceptada_supervisor as it was.